When I lower the number of notes shown on the desktop, the list does not end up with just the newest few. The notes that were already showing are kept even if they are older. The list should reload from the saved notes and keep the most recent ones up to the configured count. When the count is raised, saved notes that did not fit before should come back.

Right now FindListSoure copies the current m_idList into ids, then clears both lists. It sizes the read buffer to the larger of g_ShowWinmun and ids.Length and fills it with NoteAPI.RendShowdeskId. It runs findlistid on that buffer and then again on the old ids. Both the oversized buffer and the second pass bring back notes that were already showing, whether or not they are among the newest. So lowering the count probably leaves older notes in place of newer ones. How much actually gets kept depends on how findlistid caps the list, which I still need to check.

Every change to a pinned note is saved, so the stored ids probably run newest first. That means reading exactly g_ShowWinmun ids from storage, with no merge of the old ids, gives the wanted result both ways. Lowering the count keeps the newest notes, and raising it refills from storage. A test should lower the count and check that only the most recent notes remain. It should then raise the count and check that the dropped notes return, in the same order.